The fall ("caindo") code in the character animator scripts stores the lerped pitch angle in throwaway names like T/x, P/x, a/b, moveX or rotband, and the names differ from script to script. That makes the forward and backward tilt hard to read and compare across characters. Give these angles consistent, descriptive names everywhere, with no change in behavior.

In BrolyPlayerAnimatorNew, the caidoDirection == 1 branch lerps transform.eulerAngles.x toward caindoRotation.x into T, copies it into x, and writes that into EulerAngles.x. The caidoDirection == 2 branch does the same with Mathf.LerpAngle toward -caindoRotation.x through P and then x. The extra copy adds nothing, and the single letters hide which way the body is tipping. The sibling animators repeat the same pattern under names like a/b, moveX1/moveX, rotac1 and rotband/rotband2. I will use forwardTilt and backwardTilt in every one of them, so a reader can match the fall code across characters at a glance.

I am dropping the redundant x temporaries here. I am not merging the two branches into a shared helper, because that would be a structural change and not a rename. I am also leaving Lerp versus LerpAngle, the speed/2 factor, the Translate calls and movetoback exactly as they are. Each branch keeps its own local scope, so reusing the EulerAngles name causes no clash. There is nothing new to test. A quick play-through of a knockdown in each direction should still tilt and slide the character as before.